When a cone emitter's center direction has equal x, y and z components, such as (1,1,1), the cone collapses: particles do not spread around the axis at the configured angle. Diagonal center directions should produce a proper cone like any other direction.

To tilt particles off the cone axis, the emitter builds a helper vector v from CenterVector, crosses it with CenterVector and normalizes the result to get a rotation axis. This only works if v is not parallel to CenterVector. The first two branches rearrange components when x differs from y, or when x equals y but differs from z. The final branch is reached only when all three components are equal. There, v = (x, z, y) is the same vector as CenterVector. The cross product is zero, and normalizing it gives no usable axis, so the angle offset does nothing.

The smallest fix is to negate the middle component in that branch. With all components equal to x, v becomes (x, -x, x), which is not parallel to (x, x, x) whenever x is nonzero. A zero CenterVector is still degenerate, but that has no direction to begin with. I am not reworking the other branches here. A test should use CenterVector (1,1,1) with a nonzero AngleDegree and check that the emitted directions are finite and deviate from the axis.